Several scripts use local variable names that hide what the variables hold. Examples are a generic name for an instantiated achievement cell, `type` for a save file name, and `soundint` for a clip index. There are also unused locals. I want the names to say what they are and the dead locals gone, so the code reads clearly. Behaviour must not change.

In achieveGrid the loop runs from 0 up to cons.totalAchieve. Each pass instantiates cellPrefab as a Transform held in `gobj`. It then parents that Transform to this grid, gets its achieveCell to call SetID(i), and resets the RectTransform localScale to 1. Nothing goes wrong at runtime. The name `gobj` suggests a GameObject, but the variable is a Transform that stands for one achievement cell, so I rename it `cell`. The rename is purely local to the loop body and every use gets the new name. The casts, the parenting and the scale reset stay exactly as they are.

The same cleanup runs across the other scripts. `type` becomes `fileName` in the save-menu handlers, `soundint` becomes `soundIndex`, and I drop the unused `alpha` and RaycastHit2D locals. I keep it to renames only rather than also swapping to the generic GetComponent<T>, so this stays a zero-behaviour change. A check that the achievement grid still builds one cell per achievement with the right IDs is enough.